In the notary fee calculator (ctrKalkulatorRejentaTaksa), ticking or unticking the "1st tax group" option (chk1GrPodatkowa) leaves the displayed result unchanged. The total only updates after some other value is edited, so for a while it is stale and does not match the options on screen. Toggling that option should recalculate the total at once, as the other inputs on the form already do.

Today aafValueChanged is the one handler that recalculates this control. Its Handles clause covers the denomination spinners (num1000zl through num20zl), the fraction radio buttons, txtKwotaProtestu and txtPodstawa. chk1GrPodatkowa.CheckedChanged is not in that clause. The calculation probably reads that checkbox, so its state counts once something else fires a recalculation, but toggling it on its own does nothing. The simplest fix is to add chk1GrPodatkowa.CheckedChanged to that Handles clause. I don't want a separate handler that repeats the same logic. The existing routine already returns early when _aapInitOK is false, so a CheckedChanged raised while the designer sets initial state stays harmless. num300zl.ValueChanged appears twice in the clause. I'll leave that as it is here, though it probably means the handler runs twice for that spinner and is worth a look.

The same kind of gap is being closed in the SiD calculator, whose checkboxes should now go through aafCtrValueChanged. That one should be checked by hand, not assumed. A test should load the control with a base amount entered, toggle chk1GrPodatkowa in both directions, and confirm the result changes right away with no other input edited. It should also confirm that nothing recalculates before initialization completes.